When filling a report fails with an unexpected exception, the progress dialog never closes and the report creation appears to hang, with nothing logged and nothing shown to the user. Report creation should always finish its progress, record the error and tell the user what went wrong. The early validation in CreateReport should also run before the template's settings are read.

In CreateReport the fill runs inside Task.Run. It calls repDoc.Modify, then progress.Finish, then queues progressDialog.Finish on the UI dispatcher. If Modify throws anything it does not handle through the ShowException callback, the task faults silently. Neither finish call runs, so the progress dialog stays open and the time-based loop that waits on progress probably never ends. I will wrap the Modify call in try/catch/finally. The catch writes e.ToString() through the existing log writer and passes the exception to ShowException with param, the same path Modify already uses for its own errors. The finally always runs both finish calls, so the dialog closes on success and on failure. ShowException is then called from a worker thread, so I still need to check whether it marshals to the UI itself.

Separately, the method reads _template.FileFormat before the early-return check. I will move that read below the check, which probably guards against a missing template, so the check runs before the template is used.

A test should make Modify throw and confirm three things: the progress and the dialog both finish, the error is logged, and ShowException is called.